When the unit is set to start in Elite mode (StartupMode BBTKv2ELITE in the config), the main window apparently comes up as if it were a Pro unit: the Elite modules stay disabled and the TTLe raw data sheet does not appear. Starting in Elite mode should give the Elite menus and the TTLe sheet straight away, while a Pro start keeps them off.

The present Elite test never goes through startup. It sets strInterfaceType to "BBTKv2ELITE" and calls frmRawData.Show_Interface_For_BBTK_Type itself, so it passes even though the user's path, where the splash reads the startup mode and opens frmMain, may leave the menus in their Pro state. My guess at the cause: the splash finishes by calling only frmMain.CheckInterfaceType, which probably acts only when the interface type changes. A unit that starts as Elite therefore sees no change, and nothing sets the menus or the raw sheets. The fix belongs in the splash: call Show_Interface_For_BBTK_Type before CheckInterfaceType. I prefer that to making CheckInterfaceType always act, which could change behaviour on every later type check.

The test should pin down the real path. EliteMode now writes StartupMode BBTKv2ELITE, shows the splash and waits for frmMain, and it restores the config to Pro in a Finally. The Elite test calls it and checks that EliteEventGeneration, EliteInputLineCheck and the TTLe export item are enabled. It also checks that fpRawDataTTL is visible after Default Positions, then calls ProMode to reset the mode globals for the next test. The startup test gains the opposite checks for a Pro unit, so a fix that always enables the Elite features would fail it.